The shop's buy-method enum is hard to read. Its type name runs words together, its members carry a cryptic prefix, and the member for the in-game currency is called "gold", which is only one possible display name for what is really a game-point price. The shop scene compares product buy methods against these names in many places, so the confusion spreads through the code. I want clearer, consistently styled names for the enum and its members, used everywhere it is referenced. Behaviour must not change: the same icons, labels, bonus mileage and purchase checks for every buy method.

In this scene manager, every decision that depends on how a product is paid for compares the integer `BuyMethod` on a product with a member of `ShopProductInfo.E_SHOP_BUYMETHOD`, cast to int. There are three members in use: `eSBU_GOLD`, `eSBU_CASH` and `eSBU_MILEAGE`. They drive the cash bonus-mileage calculation, where the comment says 5% of the price is shown and truncated, so 990 shows 49. They also pick the price-icon label ("골드", "스타", "마일리지") in the detail popup, pick the sprite ("icon_coin", "icon_star", "Mileage") for each detail row, and choose the branch that checks whether the player can afford the selected product.

Nothing here is broken in behaviour. The problem is readability. The type name runs two words together. The `eSBU_` prefix is opaque; it reads almost like a misspelling of "buy". `GOLD` names a display skin and not the concept, which is a game-point price. Because the same comparisons appear in many places, each reader has to decode these names again. So I am renaming the type and its members to a consistent underscore-separated style, with the game-point member named for what it is.

I could keep the old members as aliases next to the new ones, or mark them obsolete and migrate slowly. I don't want that. Two names for the same value in one enum invite mixed usage, and the compiler already finds every reference once the old names are gone. A clean rename, with every call site updated in the same pass, leaves one vocabulary. I am also leaving the comparison structure alone: the int casts, the chain of separate `if` checks in the icon code, and the `if/else if` chain in the purchase check. Turning these into a switch is a separate refactor and would make this change harder to review.

The one thing that must not move is the numeric value behind each member. `BuyMethod` is stored as an int, and it probably comes from server or table data. Renaming is safe only if cash, game point and mileage keep exactly the values they have now. Reordering members or dropping explicit values during the rename would silently remap products to the wrong currency. When I edit the enum declaration I will keep the values as they are and check any explicit assignments.

Beyond this file, the enum declaration inside `ShopProductInfo` has to change, and every other reference in the project needs updating. That probably includes other shop screens, network packet handlers or data loaders that set or read `BuyMethod`. A build will list the remaining uses of the old names. I also need to check for any reflection or string-based lookups of the member names, such as `Enum.Parse` or serialized enum names in assets. The compiler won't catch those, and they would break at runtime.

For verification, a test should confirm that each member keeps its current integer value. It should confirm that a product of each buy method still gets the same label and sprite in the detail view, and still goes down the same affordability branch. It should also confirm that a cash product priced at 990 still shows 49 bonus mileage. Those checks show the rename changed only the names.